Pipe size validation wrongly rejects grid rows. A row with nominal size "-" (no size) is refused, and so is a valid nominal whose schedule is not yet one of that nominal's own. Both should pass, so that users can pick a size first and then a schedule.

Today IsValidSize calls Find with the nominal, the material and the schedule, and it returns true only when an exact entry exists. That is too strict. The nominal "-" means no size, so no database entry matches it and it always fails. A real nominal also fails when the row still holds a schedule from an earlier nominal, or a placeholder such as "-", even though choosing a new nominal resets the schedule to one of its own, and schedules are then picked from that nominal's list. Checking the schedule at this point therefore only gets in the way.

I will ignore the schedule argument. I keep it in the signature, because callers probably still pass it. The function will accept "-" outright, and otherwise it will scan m_AllPipeSizes for an entry matching both material and nominal. Find does not fit, because it needs the schedule. Tests should keep the existing case where "3 inch" stainless is invalid. They should also cover "-" as a nominal, and "12 inch" stainless with a "-" schedule, both of which must be valid.